When scale records and settings are loaded from the database, the scale number, PLU number, device number and operator number are squeezed into narrower types than the stored columns hold. The same happens to a data object's Id in the UI layer. Values too large for the narrower type come back wrong or fail. These values should load unchanged, at the full width the database stores.

Today the mapping code copies each non-null column into the model, several of them with an explicit narrowing cast. TERAZINO and PLUNO are cast to int, and CIHAZNO and OPERATOR are cast to byte. The same happens for the settings object's TeraziNo. The UI object's Id getter also casts data.Id down to int, and its comment admits the value must fit. Under an unchecked context these casts probably wrap large values silently; under a checked one they throw. Either way, a row holding a legitimate out-of-range number is misread. I could add range checks or checked casts, but that only turns silent corruption into rejection of valid data. Instead I am widening the model properties so their types match the row columns, and then assigning directly with no cast. BIRIMFIYAT and DARA keep their double casts, since I am not touching those here.

Widening the types changes the model's signatures. Any code that reads TeraziNo, PluNo, CihazNo, OperatorNo or Id and expects int or byte still needs a look, such as comparisons, dictionary keys, display formatting and serial protocol writers. A test should load a row whose values exceed the old int and byte ranges and assert they come through exactly. It should also cover null columns, which must still leave the defaults untouched.